The Template property on ScreenPartInstance still declares its copy and serialization behaviour with flag names that no longer match the current DataPropertyFlags vocabulary, so the view model files are out of step with the data framework. The resolved template must still be left out of cloning and out of saved documents. Along the way, stale using directives and the GeneratedCode attribute should be cleaned up.

Right now the static Template DataProperty in ScreenPartInstance is registered with DoNotCopy combined with DoNotSerialize. The intent is clear: _template is a resolved ScreenPart held next to the _templateReference DocRef. It should never be deep-copied during a clone or written out, because the reference is what persists. The flag enum probably now expresses these ideas as NotCloneable and NotPersistent, the same way the iOS extension moves from Exclude to NotPersistent and SharedControl's Instance property moves to NotSetParent. So I map each old flag to its matching new one and keep the same two behaviours. I don't add or drop anything, and I don't look for a closer-sounding name elsewhere in the enum.

While I'm in the file I drop using directives for namespaces it doesn't touch, such as Utils, Engines, Errors, Events, Runtime and Tasks. Some of those namespaces may not exist any more, so that needs checking. I also remove the GeneratedCode attribute, as the sibling View, ScreenPart and SharedControl files do. A test should clone a ScreenPartInstance and save and reload one. It should confirm that Template is neither carried into the copy nor written to the output, while the template reference still round-trips.